The saved state of an oven that sits in an unloaded area has no test today. Nothing checks that it reads back exactly as it was written, or that a state the oven could not physically hold is refused rather than stored. I want a test that builds an oven the way the game defines it: fuelled, needing no fire, with four slots, where dough bakes to bread and burns to coal. The test should show that a valid state round-trips unchanged. It should also show that every kind of impossible state is rejected, so that corrupt or forged remote data never lands in an oven's save.

RemoteOvens already has Parse, Write and Read, and RemoteOvenState and RemoteOvenSlot already serialise through RemoteTransactions.Json. What is missing is a check that these pieces agree with each other and with the real CookingStation configuration. These tests sit beside a terrain-compiler persistence check that compares saved data byte for byte. I want the same strictness here. Writing a parsed state into a ZDO and reading it back should give JSON identical to what went in, and that should include the reservation string, the per-slot status values and the empty fourth slot.

I need a CookingStation that looks like the oven without loading game assets. So I build a helper that makes an inactive GameObject, adds the component, sets m_useFuel, m_requireFire = false and m_maxFuel = 10, and creates four slot transforms. It adds one conversion from BreadDough to Bread and sets Coal as m_overCookedItem. The item prefabs are inactive GameObjects with an ItemDrop component, and their names are what Parse is probably matched against. I create the ZDO with CreateNewZDO at a spot 400 units from the player and hashed as "piece_oven", so that the oven counts as unloaded and not as a live instance.

For refusal, I build a fresh valid state each time, change one thing, and expect InvalidOperationException from Parse. Each change targets a different rule:
- fuel above m_maxFuel (11)
- a negative clock
- a slot count other than four
- a raw slot holding a cooked item
- a cooked slot holding raw dough
- a burnt slot holding something other than coal
- an empty slot carrying time
- a status outside the known range (3)
- a reservation that is not a well-formed id

Last, setting m_requireFire = true on the station must make even the valid state fail. That is because this offline handling probably only models ovens that need no fire, and a fire-dependent station cannot be simulated remotely.

The status encoding is assumed to be 0 for raw, 1 for done and 2 for burnt, and the reservation is assumed to be a Guid in "N" format. If Parse encodes these differently, the assertions show it right away. Because each refusal is a separate single-field change, a failure points straight at the missing rule, and no mutation can pass by accident on account of some other invalid field. TestGame provides ZDOMan and the player. No other production changes are needed unless one of these rules turns out to be missing from Parse.